A stamp decision can be exported to a stamp file, but nothing can read that file back into a decision. The export also only writes to disk, so the text cannot be produced in memory. The library synchroniser, which moves decisions between the primary and secondary databases (including the clash resolver's remote copy), needs to carry a stamp decision across as text and rebuild it on the other side. The rebuilt decision needs its settings, candidate work bank, manual cash flows, exported scenario (selected again) and notes. Library views also need a readable decision status name.

At present `ExportStampDecision` builds a `StampJsonObject` and writes it straight to `fileFullPath`. The object holds the decision's settings as a serialised dictionary, the candidate work bank and manual cash flows as CSV strings, the named scenario's work bank as a one-element list, and the notes collation serialised through its runtime type. The only output is a file, and there is no reverse path. The format also does not record which scenario was exported: the scenario CSV carries the work bank, but the scenario's name is only used to look it up. An importer would have no name to give the rebuilt scenario.

First I split the export. The body moves into a method that returns the JSON string, and `ExportStampDecision` becomes a one-line `File.WriteAllText` over it, so existing callers keep the same behaviour. I also add `SelectedScenarioName` to the settings dictionary. I considered writing to a temp file and reading it back for the sync, but that only adds disk I/O and cleanup to a purely in-memory exchange.

The import lives on `StampDecision` because it has to touch the decision's own properties and the same CSV importers the export uses. It returns the notes as a raw JSON string instead of a typed object, for two reasons. The export already treats notes as an opaque `object`, and the notes collation type belongs to the UI layer. That layer can deserialise the string itself, attach `AssociatedStampDecision` and later put the notes back on the storyboard. The settings are read as a `Dictionary<string, JsonElement>` with two small helpers. `Text` returns null unless the value is a JSON string, and `Number` returns 0 unless it is a JSON number. This means a field that is missing or of the wrong type never throws.

Several edge cases follow from this. A missing `StampDecision` block deserialises as an empty object, so every field falls back to its default. `DecisionStatus` is assigned only when the text parses as a `DecisionStatusEnum`; otherwise the decision keeps its current status. `StampStartDate` is parsed with `RoundtripKind` so the serialised kind survives, and becomes null when it cannot be parsed. Older files lack `SelectedScenarioName`, so their scenario imports with a null name. If the export found no scenario by that name, the list is empty and nothing is selected. Each scenario CSV becomes a new `StampScenario` in the decision's session, is added to `Scenarios`, filled by the scenario importer and then made `SelectedScenario`. The CSV importers are constructed with a final argument of `true`, probably to put them in import mode, which I still need to check. Their messages and row counts are discarded for now.

Separately, I add a non-persistent `DecisionStatusName`. It takes the name from `DecisionStatusObj` when the defaults provide one, and otherwise falls back to the enum's localised description. This gives library views a display string without needing the defaults loaded. Alongside this, the serialisation helpers need a wrapper for notes on or off and the object-path lookups, and the notes collation needs matching deserialise and restore methods.

A test should round-trip one decision: export it with a scenario and notes, import it into a fresh `StampDecision` in another unit of work, and compare the settings, start date, tasks, cash flows, the selected scenario's name and work bank, and the returned notes JSON. Further cases should cover an export whose scenario name matches nothing (no scenarios after import) and a settings block with missing fields (nulls and zeros, no exception). The library sync tests between the two SQLite databases should then exercise this through the synchroniser.